The user structure exchanged by our services (SDTNUC002) now has to carry a UsrSal value, a GUID stored with the user alongside the password. Today the type has no such member. UsrSal is lost when a record is copied into another instance, it does not appear in the XML or JSON forms, and a SOAP payload that contains it cannot fill it in. Consumers need UsrSal to travel with UsrSenha. Separately, the REST/JSON form should leave out the Empresas and Preferencias lists when they are unset or empty, so clients do not receive empty arrays.

Right now SDTNUC002 knows about UsrCodigo, UsrEmail, UsrSenha, UsrNome and the rest, and every one of them is wired through the same set of places. They go into the copy routine that assigns each gxTpr_ property from a source object. They go into the sequential XML reader that compares oReader.LocalName against each element name. They go into the XML writer, the AddObjectProperty calls that build the JSON form, a public gxTpr_ property carrying XmlElement and SoapElement attributes, and a backing gxTv_SdtSDTNUC002_ field. A new member that skips any one of these places is silently dropped on that path. So UsrSal has to be added in all of them, not only as a field.

The type is a Guid, so the backing field is a protected Guid gxTv_SdtSDTNUC002_Usrsal, and the property just gets and sets it. Unlike UsrSenha and UsrNome, I don't give it an _N null flag. Nothing in the spec calls for nullability, and a Guid already has an "empty" value. That means no ShouldSerializegxTpr_Usrsal method either. The XML writer emits UsrSal every time, using ToString and trimmed like its neighbours, and adds the xmlns attribute when sNameSpace differs from "KB_DorraViaUY", the same pattern the other elements use. I'll leave a short comment saying it is always written because it has no null flag, so nobody later "fixes" it to match UsrNome.

Ordering matters in the reader. It walks elements in sequence, and each matching branch advances with oReader.Read(). So the UsrSal check has to sit right after the UsrSenha branch, and the writer has to emit UsrSal right after UsrSenha and before UsrNome. I'll put it in the same spot in the copy routine and in the AddObjectProperty list too, so the ordering stays consistent. Parsing goes through StringUtil.StrToGuid. What that does with an empty or malformed string still needs a look; probably it yields Guid.Empty, which would also be the default when the element is absent.

The collection part is a different need. There is already a ShouldSerialize method for Empresas that checks non-null and Count > 0. But the REST form serializes through the _GxSimpleCollection_Json members, and those have no matching ShouldSerialize, so empty lists still come out there. I'll add ShouldSerializegxTpr_Empresas_GxSimpleCollection_Json and the Preferencias equivalent with the same non-null and Count > 0 condition, plus a summary comment. I'm deliberately not touching the XML writer's handling of these collections. Whatever it does today stays as it is, because changing SOAP output would affect existing clients.

Other SDTs are being extended in the same pass (the global-variables structure, the CAE return and TNUC032 gain fields). Anything that builds or consumes SDTNUC002, such as procedures that load the user and web service contracts, probably needs checking to make sure UsrSal is filled in where the value exists. I also want to confirm nothing compares serialized output byte-for-byte, since every XML payload now gains a UsrSal element.

Tests should cover a few things. An XML round trip with UsrSal set to a known GUID must come back equal, and so must a payload without UsrSal, which should leave Guid.Empty. The copy routine must carry UsrSal across. The JSON object must contain a UsrSal property. The REST serialization must omit Empresas and Preferencias when they are null or have zero items and include them when they have at least one. Finally, a check that UsrNome and the fields after it still parse correctly once UsrSal sits between UsrSenha and UsrNome.